The object pool class is hard to read. Loop variables carry odd field-style names such as mPool and mActiveObject, GetObject assigns a default it never uses, and ReturnObject stores two booleans nobody reads. The related singleton classes carry a needless cast and an empty constructor too. The pooling code should read cleanly and keep exactly the same behaviour for callers.

ObjectsPool keeps idle objects in m_Pool and handed-out ones in m_ActiveObjects. Clear runs destroyObject on every object in both collections and then empties both. Flush moves every active object into the pool. GetObject calls createObject when the pool is empty, and ReturnObject removes the object from the active set and adds it to the pool. All of that works. The trouble is readability. Loop variables named mPool and mActiveObject look like member fields and make it unclear which collection is being walked, so I'll rename them idleObject and activeObject. In GetObject, tObject starts as default(TObject), but every path assigns it before use, so a plain declaration does the job and the compiler's definite-assignment check will confirm it. ReturnObject keeps the results of Remove and Add in flag and flag1 and never reads them. I'll drop the locals and keep the calls, because the side effects are what matter.

I'm not changing any logic. A duplicate return still just fails the Add silently, as it does now. In the same pass I'll remove the redundant (object) cast in Singleton's null check, which is fine because T is constrained to class, and the empty constructor in DisposableSingleton. Existing tests should pass unchanged. If a test is added, it should pin down that Flush moves every active object into the pool and that Clear calls destroyObject once per tracked object.